The live flow screens that come before the live itself (live select, song select, guest select and the live-stage unit select) have no tests. In the test host their scenes are built without the art and parts the real scenes carry: song type and difficulty sprites, the difficulty tabs, and the card icons on a unit's node. Building these screens therefore trips over missing content before it does anything useful. I want each of these screens loaded and checked against the game server: what it asks for, what it shows, and what it keeps for the next step.

Today the scene-built hook in the test host forwards to any `built` callback. It returns early unless the scene is LiveStageMain and has a root. For LiveStageMain it wires up two hit items by hand: it creates a GameObject, parents it to the root, adds a `HitItem`, fills its placeholders, and then sets the evaluation animations through `SetField`. Nothing supplies content for the other live screens. Those screens read serialized arrays of sprites and child components that only exist in authored scenes, so they fail while building.

The hook should supply that content for every scene, not only LiveStageMain, so the new blocks go before the early return. Any root carrying a `LiveStageSceneBase` gets `songTypeSprites` (4) and `songDifficultySprites` (6). `SongSelectManager` gets `difficultyButtons`, an array of five whose slot 0 stays null because it stands for "none" and the real tabs run easy to panic. `LiveStageUnitSelectManager` has a `nodeBase` whose `icons` need nine `LiveStageIcon`s, three groups of three. Each icon needs `frameSprites` (4) and `raritySprites` (8). I use blank 2×2 textures for the sprites, because the screens only index into these arrays.

One snag is `SetField`. It looks the field up on `owner.GetType()` with `Instance | NonPublic`. Reflection does not return private fields declared on a base class when you query the derived type. The sprite fields live on `LiveStageSceneBase` and `CardIcon`, but the objects are concrete managers and `LiveStageIcon`s. So I give `SetField` an optional declaring type that defaults to the runtime type. Existing calls then behave as before. I also pull the object-plus-component-plus-placeholders pattern into a small `Part<T>` helper. The hit items, the difficulty buttons and the icons all need the same steps, and the hit-item creation becomes one line.

For the tests, loading must mirror pressing the screen's button. `LoadUntil` starts the game, calls `SceneManager.Instance.LoadScene`, and steps up to 600 frames until a condition holds. It takes the last manager that `FindObjectsOfType` returns, because a scene whose load stopped partway can linger beside the new one. I expect the newest to come last, but the ordering probably deserves a look. Guest select and unit select need a guest on the server. `EnsureGuest` adds a level 5 player under the state lock only when `GuestUsers` is empty, so repeated tests stay idempotent. Its unit puts the first three cards in the leader slots and zeros elsewhere. `ChooseChart` sets the session the way song select's decide would: the chart from live/main and an empty `PanicTune`.

Some of these screens still stop on content I am not writing: song select at its difficulty tabs, guest select at its list node's `ListNode`, unit select at the digits' `ImageString` sprites. The assertions therefore cover only what happens before that point. Live select should tap `goIdleList` and end up with IngCharacterSelect as the loading scene. Song select should hold charts 1 through 6, with "First Step" first, and copy the player's stamina into `charisma`. Guest select should show "Moonlight Rhythm" for chart 4, and live/guest should return GuestFan with leaders 1, 2, 3. Unit select should build one carousel node per unit that has active cards. It should keep the first such unit in the session and show its name.

Other files probably need matching work: the server's guest and unit endpoints and state, and `Player.Texts` and `Tap` support. I still need to check them.